Under Mono, the DocumentViewerService fails as soon as it is constructed. Its constructor reads the server address from HttpContext.Current, but Mono's WCF sets no HttpContext inside operations. The service needs to build its server address and resource URI without that context, so that it works when hosted under Mono.

At present the constructor takes HttpContext.Current.Request and builds m_ServerAddress from the URL's authority plus the ApplicationPath with its trailing slash trimmed. It then builds m_ResourcesUri by joining the server address, SERVICE_NAME and "/getResource/?resourceKey=". Under Mono's WCF, HttpContext.Current is null inside an operation, so that first dereference throws. The address has to come from somewhere WCF does fill in. The endpoint dispatcher's address, read through OperationContext.Current.EndpointDispatcher.EndpointAddress.Uri, names the endpoint that is taking the call. I need to confirm that OperationContext.Current is set at the point the service instance is constructed.

The server address becomes that URI's authority. The resource URI becomes its absolute URI with the trailing slash trimmed, followed by "/getResource/?resourceKey=". This no longer depends on SERVICE_NAME or on the application path. One consequence is that it follows whatever address the endpoint is actually bound to, which may differ from the old prefix when the service is hosted under a different path. A test should host the service on a loopback address and check that the resource links point at that endpoint.